When the beam-trimming pass fails partway, its single transaction is never committed, yet the corrections recorded during that pass still appear successful in the result. The report should show that those trims did not take effect, so users are not misled.

Right now all beam groups in this pass run inside one transaction, and tx.Commit() runs only after every group is processed. If any beam throws, the commit is skipped and the outer catch only writes a warning through FileLogger. The entries already added to resultado.Correcciones for earlier beams keep Exitosa true, so the result claims trims that were discarded. The fix belongs in that catch block. I record the count of corrections before the try. In the catch I take the entries added after that point that are still marked successful and set Exitosa false. I also set AccionRealizada and Nota to the existing resource strings 477 and 479.

I mark only the entries from this pass, so earlier passes stay untouched. Entries that already failed keep their own notes. I build a list before mutating so I am not changing items while the query enumerates them. A test should force an exception on a later beam and check that earlier entries from the same pass come back unsuccessful, while entries from before the pass do not change.